The rule book page construction in RuleBookInfo is hard to follow because its locals have generic names. Both ConstructPageData and ConstructPages build a collection simply called "list", and the counter used for page headers is called "num". A reader has to trace the code to learn that "num" is the sequential header number and not a loop index or a count of pages. Please give these locals names that say what they hold, so the page-building logic reads clearly. Behaviour, page order and header numbering must stay exactly as they are.

ConstructPageData walks pageRanges and switches on each range's type: Abilities, StatIcons, Boons and Items. For each one it calls ConstructPages with an upper bound, a start index, a predicate, a fill function and a localized section header format string, then appends the result to a local named list. ConstructPages loops i from startIndex up to but not including numPages. For each index the predicate accepts, it creates a page, sets pagePrefab from rangePrefab, formats headerText with a counter called num, calls the fill function, adds the page to another local named list, and increments num.

Nothing here is broken. The problem is that the names don't explain themselves. Two methods both use "list" for what is really the set of rule book pages being collected. "num" is the worst of them, because there is a comment right above it saying it counts only added pages so headers have no gaps. A reader then has to check that num and the loop variable i really are different things. If the counter's name says it is a header number, the code explains itself and the comment is only a reminder.

I'll rename both "list" locals to "pages" and "num" to "headerNumber". I'm not doing anything bigger, such as turning ConstructPages into a LINQ Where/Select chain or computing the header from a Count. Those would change the structure, and a Select with an index overload would number pages by filtered position, which happens to be the same thing here but is easy to get wrong. A rename keeps the control flow exactly as it is, and that is the point. The loop variable i stays as it is, since it is a normal loop index and it is passed as the ability, stat icon, boon or item index to the fill functions.

Edge cases are only about scope. "pages" in ConstructPageData and "pages" in ConstructPages are separate locals in separate methods, so reusing the name can't clash. Inside the Items case the lambda captures allConsumables and metaCategory, and the Abilities, StatIcons and Boons lambdas capture metaCategory. None of them refers to the renamed locals, so the closures capture nothing new. I need to update every use in each method, including the AddRange calls in all four switch cases, the return statements, the Add call, the string.Format argument and the increment. If I miss one, the build will catch it because the old name won't resolve.

Nothing outside these two methods should need changes. Both variables are locals, and the method signatures, the ConstructPages parameters and the RuleBookPageInfo fields stay the same. The existing comments about loop bounds, the boon restriction to Part1Rulebook and the shared rangePrefab still apply as written.

To confirm behaviour is unchanged, a test can build page data for a meta category and check the page count and the order of headerText values. Header numbers within each range should start at 1 and stay contiguous even when the predicate skips indices. For example, if only some abilities match the category, their headers should still read 1, 2, 3 with the section text substituted. The test should also check that boon pages appear only for Part1Rulebook, and that item pages begin from index 0. If these results match before and after the rename, it is a pure rename.